The debug panel's wave-skip and boss-summon cheats have no test that runs them during an actual run. I want a test that checks, in a live run, that "Skip5Waves" moves the current wave forward by exactly five and shows the "SKIP TO WAVE n" message, and that "SummonBoss" switches to the boss fight and shows "BOSS FIGHT!". There is a second problem. God mode is a static that no fresh launch resets, so a debug-panel test that turns it on can leave other tests' players unable to die.

Today the debug panel tests boot through a shared Boot helper. It writes the JUMPPADS pref, calls TestGame.Boot, and then sets CHEATER.GODMODE to false before stepping 100 frames. That reset only guards the start of each debug-panel test. It does nothing for tests in other classes that run after one of these tests has turned god mode on. The new skip-and-boss test has to enable GodMode through the panel so the players survive while waves are skipped and the boss arrives. That makes the leak real: a later run test that waits for game over would probably hang or fail because its players never die.

I'll make DebugPanelTests implement IDisposable and clear CHEATER.GODMODE in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so every test in this class cleans up after itself, whatever it did. With that in place, the reset inside Boot is redundant and I'll drop it.

For the test, I boot with debugging on. I open the panel with the D key, set GodMode true, click StartButton and step 200 frames. Then I assert the mode is gameplay and read Control.obscuredWave. After "option Skip5Waves", I pin the wave to exactly the old value plus five and the message to "SKIP TO WAVE" followed by that number. After "option SummonBoss" and five frames, I check that EnvironmentManager's currentEnvironment is bossfight and that the IncidentPanel title reads "BOSS FIGHT!". Reading the starting wave rather than assuming a fixed one keeps the test from depending on how far the run has got after 200 frames.